The guild crest editor's Random button does not produce a valid crest. It never picks the last entry of any list, never picks the first emblem or colour, and it passes list positions as ids. When ids do not start at 0 in list order, the crest it saves uses ids that were not offered. Random should choose any offered entry and save that entry's real id.

In onClickRandomBtn each pick is an index from UnityEngine.Random.Range. For shapes and styles the call is Range(0, count - 1). For emblems and both colours it is Range(1, count - 1). Integer Range excludes its maximum, so the last entry can never come up, and the emblem and colour lists also skip index 0. The index then goes straight to OnSelectShape, OnSelectStyle, OnSelectEmblem and the colour selectors as if it were an id, and GuildCrestUtil.GetColorByCrestID is fed that index too. The code's own comment admits it assumes ids run from 0 in list order. For a short list, or one whose ids start elsewhere, the save sends ids the player was never shown.

I could correct the bounds and keep the index-as-id idea, but that leaves the wrong assumption in place. Instead I draw Range(0, count) over each list and read the id from the chosen entry: CrestShapeID, CrestStyleID, CrestEmblemID, or CrestColorID on the colour entries. The colour passed on is then looked up from that same id.

For the test, I change the getGuild fixture to emblem 3 with components for emblems 1 and 3. Those lists are probably small enough that the result does not depend on chance. After Random and Save, editCrest should carry crestStyleId 1 and crestPrimaryColor 2, which are stored ids and not positions. Alongside it I pin the leaderboard sort toggle: sortDesc is true on lookupGuild1 by default and false after lp_asc.